The phrase lookup that fills rx from a selected piece of the prayer goes wrong in several cases. When the selection contains the divine name, its position in the prayer is not found, so the wrong phrase is picked. When the selection reaches the last words of a line, the end-of-line handling misbehaves and can show text from the start of the line or the wrong span in the alternative wording. The file read for the lookup is also left open. Selecting any phrase, including the final one, should show the matching text in both forms.

Right now text1i is computed as prayer.IndexOf(text), with the raw selection. The match test earlier in this block compares in a form where divine has been replaced by ia.ic.cz(), so the prayer string holds that form. When the selection contains divine, IndexOf returns -1. The loop that counts ak() characters up to text1i then gives the wrong counter, and prev and next point at the wrong phrase. I will search for text.Replace(divine, ia.ic.cz()) so the lookup uses the same form as the test. A selection without divine is unaffected, because the Replace does nothing then.

The loop that moves next and nextAlt forward one ak() per phrase has a subtler fault. Once IndexOf returns -1 at the end of a line, the next pass calls IndexOf(ak(), 0) and starts again from the beginning. With phrases larger than the separators left, next becomes a small positive index, and the later Substring returns a wrong span or throws on a negative length. I will only step next while it is still non-negative, and the same for nextAlt, so a -1 stays once the line has run out. I prefer this to breaking out of the loop because cline and titleAlt can run out at different points, and each needs its own guard. The ac() branch also has a copy-paste error. It decides on next == -1 and then cuts titleAlt using nextAlt. If cline still has separators but titleAlt does not, it takes the else path with nextAlt at -1. It must test nextAlt. The H() branch stays as it is, and so does the prev == 0 reset, which is still decided on prev alone.

readerX is never closed, so the file probably stays locked until the reader is collected. I will close it after the loops, once the selected entry has been handled. A related file has the same end-of-line case for endInTarget, where a -1 gives the rest of the target line, so the two behave the same way.

Tests should cover these cases. First, a selection that contains the divine name must give the same rx as the equivalent selection without it. Second, a selection that ends in the last word of a line, with more phrases than the separators left, must give rx running to the end of the line plus innerTest. Third, for ac(), a titleAlt with fewer separators than cline must take its own end-of-line path.